A comment in the AGE_REFUELPTS test explains the 1200 m line length by pointing to "jobs.md" and "issue 7 item 1". Those are outside references that readers may not be able to follow. The comment should say plainly why the length is 1200 m and not 1000 m.

The test AGE_REFUELPTS_stops_every_DIS_or_at_an_earlier_limit_crossing builds one line from 500000 to 501200 on X. It calls AGENGINE.AGE_REFUELPTS with a spacing of 500 and expects stops at 500000, 500500 and 501000. The comment says the length is 1200 m and not jobs.md's 1000 m because a stop exactly at the end is issue 7 item 1. That only makes sense to someone who has that document and that issue list. The real point is simple: with 1000 m the last stop would land exactly on the line's end, and this test is not meant to cover that case.

I am only rewording the comment to state that reason directly. I will also mention that the end-of-line case has its own test. Before I rely on that, I need to confirm such a test exists elsewhere in the project, or add one if it is missing. The test's data and expectations stay as they are.